I want to cover the battle and account rules with tests: soldier type against soldier type, the soldiers a garrison takes into a battle, the life a bout takes, and the account's limits and costs. Those tests need the same in-memory tables and configs that the hero effect tests already build. Right now that setup is private to the hero effect test class, and its hero row is fixed to one hero at one level with one soldier. The setup should be shareable and let each test add its own heroes. The existing hero effect tests must keep passing as they do now.

Today `HeroEffectTests` holds everything a hero needs as private nested members. `Tables` derives from `_ExcelSet` and loads hero, soldier, skill, equipTree, equipData, heroRelation, heroStarEffect, calcParam and buff from tab-separated strings. `Configs` derives from `_XmlSet` and loads battleParam, equipParam and skillParam from xml text. A static `Load` helper writes a header as wide as the first row, calls `SetData`, and asserts that it succeeds. `NewHero` builds both sets and then creates `elnovik.Hero(null, "Guan")`. The hero row is one hard-coded string for Guan at level 11 with the Spear soldier.

The new battle and account tests need this base, and more besides: several heroes with different levels and soldier types, plus soldierImpact, centerData, slotMachineCount, pvpCount and materialGroup. Nothing outside `HeroEffectTests` can reach the nested classes. I could copy them into the new test class, but then two copies of the fixture would drift apart. I could also make them internal and refer to `HeroEffectTests.Tables` from elsewhere, but that ties the new tests to another test class. Instead I'll move both classes into their own file as top-level `HeroTables` and `HeroConfigs`. `HeroEffectTests` keeps only `NewHero`, which now builds those two. With that, the file no longer needs its `System.Linq`, `cslib`, `elnovik.excel` and `elnovik.xml` usings.

To support several heroes, I'll turn the hero row into `HeroRow(id, level, soldierID)`. `Load` becomes public static so that a subclass of `HeroTables` can reload a table with more rows. The new test's own `Tables` then derives from `HeroTables`. The base constructor fills its fields first, and the subclass constructor then replaces `hero` and `soldier` and adds its own tables. The order matters: the subclass assignments run after the base ones, so they win. The calcParam comment deserves to grow as well. The cultivate rows are 0, so a hero leads as many soldiers as its level, and the garrison tests depend on that.

The main risk is changing the hero row by accident. `HeroRow("Guan", 11, "Spear")` has to produce exactly the old literal. That means eight tabs after the id, then the level, then the same strength, life and param fields, then a tab, the soldier id, and thirteen tabs. `Load` takes the header width from the first row, so every row has to be as wide as the first. A row with a different column count would not match its header. The rows I add for soldier and materialGroup need their tab counts checked with that in mind.

These tables and configs live in process-wide instances, presumably `_ExcelSet.Instance` and `_XmlSet.Instance` behind the constructors. So any test class that builds them must join the "Tables" collection, as `HeroEffectTests` already does, so that xunit does not run them in parallel and overwrite each other's data. I'll say so in the shared class's doc comment so that later test classes follow the rule.

For checking, the existing `HeroEffectTests` cases are the regression guard. If the row or the configs changed, the level-11 curve value of 3, strength 50, life 100 and the buff results would change with them. The new battle and account tests should pin down the rules that rest on the extra rows. They should cover the impact value between sword and arrow soldiers, a garrison whose soldiers are capped by each hero's level, the counts looked up from slotMachineCount and pvpCount, and the costs and item limits from materialGroup.